The job-type, Solderia status-code and time-type enums are referred to by names that differ from file to file. This Solderia code uses shouting names such as DELIVER, WAIT, ASSIGNED, COMPLETE_WEIGH_REQ, APPOINTMENT and NOON. Pricing, transactions and the status-update paths use yet other spellings for the same ideas. Readers cannot tell which names mean the same value, and the call sites do not line up with one vocabulary. Every reference should use one agreed set of names for delivery, collection, exchange, reposition, wait-and-load, service, the Solderia statuses and the AM/PM/slot time types. Behaviour must not change.

In this file, the job-type logic branches on JobType members named DELIVER, EXCHANGE, COLLECT, REPOSITION, WAIT and SERVICE. That covers AcceptJob's choice between creating a new order and looking up an existing one, the valid-previous-job rules, the per-type price assignment on the order, and the two-way mapping between Solderia codes ("SI", "EX", "WL", "LA" and the rest) and job types. The status switch that builds SolderiaUpdateParams uses ASSIGNED, ENROUTE, COMPLETE_WEIGH_REQ and COMPLETE. The ETA parsing sets TimeType.APPOINTMENT, NOON or MORNING. Other files call the same concepts SkipDelivery, Collect, WaitAndLoad, Repositioning, WasteObservation, DriverAssigned, MobileComplete and so on. Together these are several vocabularies for one set of values.

The fix I want is one canonical name per concept: Delivery, Collection, Exchange, Reposition, WaitNLoad and Service for jobs, plus TippNReturn for the collect-by-exchange case. Statuses become AllocatedToDriver, EnRoute, WeightRequired and ServiceComplete. Time types become AM, PM and Slot. I rename the references rather than keep old spellings as extra enum members with equal values. C# rejects two case labels with the same constant, so aliases would break any switch that happened to mention both. They would also leave the confusion in place. A straight rename makes the compiler report every missed reference, which is what I want here.

The main risk is meaning, not syntax. COMPLETE_WEIGH_REQ and the MobileComplete case elsewhere both need to land on WeightRequired. That status still drives MobileCompleteTime and the weight-required update, so the timestamp handling must stay put. Likewise COMPLETE and Complete both become ServiceComplete. ETA "300" and the from-to window both produce Slot, "200" produces PM and "100" produces AM. In the pricing file, "wnl" previously went through a member called WasteObservation and "rep" through Repositioning. Mapping those to WaitNLoad and Reposition makes the code read as it behaves, but I should check that the underlying integer values agree so the price lands in WaitandLoadPrice and RepositionPrice as before.

Integer values matter throughout. JobType is cast to int and compared with stored job types, put into validLastJob lists, and returned from the code-to-type mapping, where -1 still means unknown. If the renamed members carry different numbers from the old ones, stored data would be misread without any error. The enum declarations themselves probably change alongside this and need a look to confirm each renamed member keeps its value. The ETA tuple of timeslotId and timetype is also persisted, so TimeType values must be preserved too.

Beyond this file, every remaining caller of these enums has to move to the new names. That includes the driver-assignment path that sends the assigned status with the test-mode flag, the transaction lift pricing, and the price-update helpers. Other references across the project still need a look. I will rely on a clean build to find stragglers, and search for string uses of the old names in case something parses enum names from settings or stored text.

A test should pin the Solderia code mapping both ways: each of "SI", "SN", "SX", "EA", "EX", "OC", "OH", "SA", "RE", "WL" and "LA" maps to the expected job type, the reverse returns the same code arrays, and an unknown code still gives -1. It should check that the valid-previous-job rules still add Service only under the collection and exchange flags, and Delivery or Exchange only under the wait-and-load flags. ETA "100", "200" and "300" and an hour window should produce the same stored time-type integers as before, and each status should still build its update.